The SharePoint list helper code is hard to follow. Local variables carry misleading names: a list of list-metadata objects is called `fileNames`, the list-collection XML is called `list`, and its child is called `list1`. In the view-fields builder, a node that is really a `ViewFields` element is also called `list`. The web-service path suffix is typed out as a literal twice in the URL normalisation. I want these names to say what they hold, and the path written in one place. Behaviour must not change: URL normalisation, list enumeration and the ViewFields output should stay exactly as they are.

The URL normaliser adds "http://" when it is missing. Then, if the URL does not already end with "/_vti_bin/Lists.asmx", it removes one trailing slash and appends that same suffix. The literal appears twice, in the check and in the append, so the two copies could drift apart. I will use a single `ASMX_PATH` constant for both. It is probably already declared in this class, but I still need to check that it exists and holds exactly that string, slashes and casing included. Otherwise the `EndsWith` check and the append would quietly change what gets produced. The `EndsWith` overload stays the same, so the comparison rules do not change.

`CreateListNodes` calls `GetListCollection`. It walks the child nodes, skips any whose `Hidden` attribute parses as true, and collects an `SPListData` for each node whose `ServerTemplate` equals `FolderTemplateID`. The names work against this. The result is called `fileNames` but holds list metadata, not file names, so I will call it `lists`. The collection node becomes `listCollection` and the loop variable becomes `listNode`. These are local renames only. The null return on a caught exception, the null check, the attribute reads and the return type `ArrayList` all stay as they are. The stray `new ListViewItem(displayName)` is outside the scope of this rename, so I am leaving it for a separate look.

In the ViewFields builder, the element created with the name "ViewFields" is held in a variable called `list`. That reads as if a SharePoint list were being built. Renaming it to `viewFields` makes the assignment of `InnerXml` and the return value self-explanatory. The comment saying the first child of the GetList result is the Fields element stays, and so does the loop that emits `FieldRef` entries.

These are local names, so no callers need to change. The only real risk is the constant's value, plus any missed reference to an old name, which the compiler will catch. A test for the normaliser should cover a bare host, a URL with a trailing slash, and a URL that already ends in the asmx suffix, and check that the suffix appears exactly once. For `CreateListNodes`, a canned list collection should show that hidden lists and lists with other templates are excluded. For the builder, the returned node should still be named ViewFields with the same `FieldRef` children.